The content manager throws NotSupportedException whenever it is asked to load an asset type it has no reader for. A machine's config folder can then hold asset kinds that other providers handle, such as line sheets, and an unsupported lookup breaks the whole load. Such a request should give null with a logged warning instead, the same way a missing name already does.

Today ContentManager's read path handles the types it knows, such as textures, frame sheets and strings. Any other type falls through to a thrown NotSupportedException. A missing name already gives null, as the class summary says. So a caller asking for a type the manager can't read gets an exception, while a caller asking for a name that isn't there gets null. The new polyline sheet test loads through a HierarchicContentManager wrapping this ContentManager and expects null for "missing.json". It also has a JSON line sheet supplied by a registered resource provider. A hierarchy that asks several managers in turn probably needs "not mine" to show up as null and not as an exception.

I'll log a warning through an XLog Logger and return null, and widen the summary to cover this case. The warning keeps the mistake visible, where silently returning null would hide it. Callers that relied on the exception need a check. The test should pin down that loads of missing names give null, and that the line sheet still loads through the provider.